Under Mono, ending an edit on a cell of our shared grid control always writes the editing box's value back and raises a value-changed event, even when the user changed nothing. Handlers that react to changes then fire on untouched cells and may see a reformatted value. Ending an edit without a change should leave the cell's current value and report no change.

The MyDataGridView subclass leaves begin-edit, validating and value-changed entirely to the base DataGridView. On Mono, committing an edit always pushes the editing control's text back into the cell and raises CellValueChanged. That holds even when the text matches what was shown. Handlers that use the change event, such as the truck grid's handler that reads TRUCKNO and TANKTYPE and calls SetTruckno, run when nothing was edited. I can't rely on Mono's commit path, and patching each form separately would duplicate the fix, so I handle it in the shared control. In OnCellBeginEdit I remember the cell's FormattedValue. In OnCellValidating, while the cell is still in edit mode, I compare the proposed formatted value to it, set a keep flag, and save the current Value. If a value change then arrives with keep set, I write the saved value back under a restoring guard, so the write-back is not itself reported, and I skip the base event. OnCellEndEdit clears keep so the flag can't leak into a later programmatic change.

Equals compares objects, so a cell whose formatted value is null before and after should still count as unchanged. A test should type a cell's existing text, end the edit, and assert no change handler ran and the value held. Typing different text must still report the change.